The test helpers in Belnovo.Tests can only run raw SQL against MySQL. Tests cannot connect the way the program does at startup, create or execute one of the program's GeneXus classes the way its callers do, or read a panel's or procedure's internal fields. Tests of program behaviour need these helpers so they exercise the real code paths.

Today this helper class offers SQL-level access, such as Scalar, through MySqlConnector. That is enough to check database state, but not to drive the program's own classes. Those classes expect a connected IGxContext with data stores loaded, and callers reach them through GeneXus.Metadata.ClassLoader, passing an assembly name, a "GeneXus.Programs."-prefixed type name and constructor arguments. If tests build the context or instantiate classes any other way, they would not behave like production. So I build a GxContext, run DataStoreUtil.LoadDataStores, and then connect through StartTestsConnection.Connect. The name suggests this mirrors the start connection, and I should confirm that it does.

For creating classes I go through ClassLoader.GetInstance with the context, -1 and a ModelContext, rather than calling constructors directly, because the test assembly probably cannot reference every program type. I am assuming this matches the constructor signature of the program classes, and that still needs checking. Call goes through ClassLoader.Execute on "execute" so that by-ref outputs come back in the args array, and tests should assert on them there. Field reads instance fields, public or non-public, by reflection. A missing name gives a null FieldInfo and then a NullReferenceException, which is acceptable in a test helper.